When a second account logs in within 300 seconds of the first, LevelPage shows the previous account's fight-friend helpers. That list can even include the new player, listed as their own helper. Each account should see its own helpers after logging in, so that stale data from another player never appears.

Right now GameManager builds a FightFriendManager only when _fightFriendManager is null. A comment says this is deliberate: LevelPage requests helpers once every 300 seconds on a static interval, so the list is kept across re-login. The result is that after a logout and login as another account, the old list survives. LevelPage's static lastRequestTime also blocks a new request until the interval has passed. I'll create a fresh FightFriendManager every time, just like the other managers. I won't try to rekey the cache by account.

A fresh manager starts out empty, though, and the static timer would still keep canRequest off. So LevelPage also has to allow a request when hasNoFriends is true, not only when lastRequestTime < 0f. The campaign test should log in as "helper" right after pia, open LevelPage, and wait for friends to load. It should then check that pia is listed and that "helper" is not.